Across the 595 model classes, many methods store a service call's result in a throwaway local variable and then return it on the next line. This adds noise and trips code-analysis warnings. Such methods should return the value directly, with no change in behavior.

In this model class, the delete path checks `dsId.ContainsKey(0)`, then calls `_serviceGCN2.DeleteByListID(dsId[0])` into `rs` and returns it. `LoadInfo` builds a Guid from `dot_ke_khai.ID`, calls `_serviceGCN2.GetInfoByDotID(id, 0, 0)` into `rs`, and returns that. Neither local is used for anything else, so each one only adds a line. I'll return the call results directly. I'm keeping the Guid local in `LoadInfo` because it names the parsed ID and keeps the call readable. The `ContainsKey` guard and the `return true` fallback stay as they are.

The same pattern appears in other 595 model classes: `LoadInfo`, `LoadData`, `Hasdata`, `GetXSDFilePath`. I'm applying the same mechanical edit there for consistency. This is a pure refactor. Evaluation order and return values are unchanged, so the existing tests should pass without modification. No new test is needed beyond confirming that the build compiles and that the `LoadInfo` and `Delete` results match what they were before.